SplitMediaByIsService hands back two lists whose names do not match what they hold, so callers that read the result by element name probably get the service and non-service media swapped. The element names need to describe their contents correctly so callers handle each group as intended.

SplitMediaByIsService groups the source with ToLookup on GetHelperByType(...).IsService(). As the comment says, a null helper yields false, so unknown types go under the false key. The return type names its first element `service` and its second `notService`. The body most likely fills the first slot from the false group and the second from the true group, so the names are the wrong way round. I should confirm that against the return statement. Anyone reading `.service` would then get non-service items, and unknown types too.

I plan to fix the names rather than the order of values, because renaming the tuple elements leaves the positional output unchanged. Callers that already deconstruct by position keep getting the same lists. I still need to check each caller. A caller that deconstructs with names implying the old meaning may have been written to work around the mismatch and needs a look. Nothing else in this file has to change. A test should pin down three cases: a service type ends up in `.service`, a non-service type ends up in `.notService`, and a type with no helper lands in `.notService`.